The Windows Firewall interop declarations for the authorized-applications collection and the firewall profile don't work. Calls such as adding or removing an authorized application, or reading and setting whether the firewall is enabled, either fail or land on the wrong method. The declarations carry the right GUIDs and DispIds, but the members that come before the ones we use are missing, so the interfaces don't line up with the Windows Firewall type library. These calls need to reach the intended members reliably, because without that the code cannot manage firewall exceptions at all.

The interfaces in the NetFwTypeLib namespace are ComImport declarations. INetFwAuthorizedApplications currently declares Add (DispId 2), Remove (DispId 3) and the enumerator at DispId -4, but not Count (DispId 1) or Item (DispId 4). INetFwProfile declares FirewallEnabled (2), ExceptionsNotAllowed (3) and AuthorizedApplications (10), with nothing at 1 or 4 through 9. The summary comment says only that GUIDs and DispIds must match. That holds for late-bound dispatch, but these calls go through the vtable. The runtime lays out slots in declaration order, so every missing earlier member shifts all later members onto the wrong native function. The DispId attributes do not fix this.

The fix is to declare the type library's members in its order, up to the last one we call. For the applications collection, Count goes first and Item goes between Remove and the enumerator, which matches DispIds 1 to 4 before -4. For the profile, Type goes first, and the six properties at 4 through 9 go between ExceptionsNotAllowed and AuthorizedApplications. I type the four interface-valued properties (RemoteAdminSettings, IcmpSettings, GloballyOpenPorts, Services) as plain object with Interface marshaling, so they hold the correct vtable slots without my declaring their full interfaces. Property order matters too: a get/set pair takes two slots and a get-only takes one, so each accessor list must match the library. Members after the last one used can be left out, which keeps the declarations short. I also extend the summary comment to state the ordering rule so later edits don't break it again.

Other files probably call these interfaces and may need a look, but their call sites stay the same. A test should toggle FirewallEnabled and read it back, and should add, enumerate and remove an authorized application, confirming each call hits the right member. That needs a machine with the firewall service, so it is likely an integration test.